When a caller of the court record service sends an empty case tracking ID, or sends none at all, to GetCase or GetCaseList, it gets no clear answer. The caller should receive an error message saying "Case Tracking ID is required" in the response.

CourtRecordMDE handles two query paths. GetCaseList reads CaseTrackingID from each entry in CaseListQueryMessage.CaseListQueryCase. GetCase reads CaseQueryMessage.CaseTrackingID. Neither entry point probably checks for a blank or missing ID before passing it to the case system. So a caller gets a failed lookup or an exception instead of a clear answer. The fix is a guard at the start of each operation. For an empty or null ID, it returns a single error in the response's Error collection, with ErrorText "Case Tracking ID is required".

GetCaseList takes a list of IDs, and an ID can carry other attributes, such as an Id of "ucn", while its value is empty. So the check has to look at the string value, not only test the object for null. GetCase needs to treat an empty string and a null reference the same way.

The test should check both operations and both kinds of blank input, and it should require exactly one error in each response. I still need to look at how the Error collections are built on each response message type.